The TCP server and the judo client each keep their own copy of the logic that splits the received text on the "</serverjudo>" frame end. The two copies differ and can drift apart, especially when a frame end is split across two reads. Both sides should reassemble frames the same way, from one shared piece of logic.

In the server's read loop, each chunk is decoded and appended to `donnees`. The code then searches only the tail, from `donnees.Length - nb - FinTrame.Length` onward, for the last `</serverjudo>`. It raises `OnDataRecieve` with everything up to and including that frame end and removes that part from the buffer. `ClientJudo.client_OnDataRecieve` does the same job differently. It keeps a guard of `FIN_TRAME.Length - 1` characters, tests with `Contains`, splits the whole buffer and puts the last piece back. Two implementations of one protocol rule invite divergence.

I'll move the server's version into a static helper in `Tools.TCP_Tools` that owns the terminator constant. It appends the text to the buffer and returns the complete part, or null when no frame is complete yet. The server passes the decoded string straight in. The client calls it, splits only the returned text, and keeps using the last-split skipping. The server's version is the one to keep because it bounds the search to what just arrived. A test should feed a frame end split across two calls and several frames in one call, then check that only complete frames come back and that the remainder stays in the buffer.